The gameplay audio manager and the intro menu each carry their own copy of the code that loads a music track into a new audio source. One shared implementation should serve both, so music setup stays consistent and is maintained in one place.

Today O_Audio's Awake-time setup fills music[0..2] ("menu", "gameplay", "congratulations") through a private L_Music. That helper adds an AudioSource to its own gameObject, loads the clip from "Audio/Music/", sets loop on, volume to 0.0f, and starts playback. O_M_Intro has its own private L_Music(name, volume), which adds the source to camera2d and loads from the same folder. The two copies can drift apart. I'll turn the intro's version into a public static L_Music that takes the target GameObject, keep the private two-argument overload as a thin wrapper passing camera2d, and have O_Audio call it with volume 0 and its own gameObject. Then I can drop O_Audio's copy.

Moving the logic into the static method is simpler than making O_Audio reach into an intro instance. It also keeps each caller's sources on its own object. I still need to check that the intro body also sets looping and calls Play. If it doesn't, the three tracks would lose behaviour they have now. A test should confirm that each music entry is attached to O_Audio's gameObject, has the right clip, starts at volume 0, loops and is playing.